When the chat line is open and I type a message, the letters I type also reach the screen behind it as ordinary key presses. Typing a "w" into chat both appends it to the message and fires whatever the current screen binds to W. That makes chatting while a screen is up unreliable, because normal words trigger hotkeys. While the chat is taking text, a key that types a character (a letter, a space, a backspace) should go to the chat only and never to the screen's key handlers. Other keys should behave as they do today.

Right now InputManager hooks the window's KeyDown, KeyUp and KeyPress events. KeyDown queues the key along with whether it is a first press, and KeyPress queues the typed character. Once per frame every queued key is handed to DisplayInfo.HandleKey, which probably offers it to whatever handlers are registered with KeyboardHandler as well as to the chat. Nothing links a key to the character it produced, so while chatInput is on, the W that typed a "w" is still offered to the screen's handlers.

My plan is to note which key produced a chat-relevant character. The last KeyDown code gets remembered, and when a KeyPress arrives with a non-control character or a backspace, that code goes into a list. When the queued keys are drained, a key that appears in that list is removed from it. If chatInput is on, the key goes straight to ChatOverlay.HandleKey and is marked taken and released in KeyboardHandler, so the screen never sees it as held. Any other key still goes through DisplayInfo.HandleKey. I'm choosing this over filtering by key code ranges because what a key types depends on layout and modifiers, and only KeyPress knows whether a character came out. Enter, arrows and F8 produce no printable character, so they keep their current path. That matters because history recall with Up and the chat toggle rely on it. Removing from the list even when chat is closed keeps it from growing.

The test should drive the real window events in order (down, press, up) through Control's protected OnKeyDown/OnKeyPress/OnKeyUp, using reflection. It should register a screen handler that records every key it receives, type W with 'w' into an open, empty chat line, and assert that the chat text is "w" and that the handler recorded nothing. An earlier test may have left a SelectableItem text box active, so that static field has to be cleared first or it would take the typing.